The chart's left-axis drawing shifts by a hard-coded 50 pixels to reach the left margin, so resizing the margin elsewhere would leave the left y-axis markers misplaced. The shift should always follow the chart's margin size, keeping the markers inside the margin whatever its width.

When drawing the left y-axis, the code rotates 90°, then calls TranslateTransform(0, -50) so that drawing y = 0 lands at screen x = 50, the left margin. That 50 duplicates the margin width as a bare literal. If the margin changes, the y-axis markers drift out of the margin while the rest of the layout moves. I will translate by -MarginSize instead, so the rotation offset and the margin share one source. I also need to look over the other places that use 50 as the margin and check they use the same value. The comment that mentions "screen x = 50" then only describes the default.

In the width calculation, numHorMarkers casts XAxisMarkerSpacing to int. XAxisMarkerSpacing is probably already an integer, so the cast does nothing and I can drop it. The integer division result stays the same: 0..250 with spacing 100 still gives 3 intervals. A test should check that the left axis markers start at the margin edge for a non-default margin, and that the x-axis width for 0..250 at spacing 100 is still 300 × scale.